In the deadline registration screen (f77CadProcPrazo), reading the masked date boxes and showing errors still goes through module-specific wrappers: oModObj.GetTextBoxValue for the raw date digits and CR_s77ExibeMsg for error messages. The other registration screens are moving to the shared helpers, so this form now behaves differently from them and keeps the module's own wrappers alive only for itself. Saving a deadline, auto-filling the due date while the publication date is typed, loading the grid, loading the record and clearing the screen should all work exactly as they do today.

Today the form reads the unmasked text of txDataVencimento, txDataProtocolo and txDataPublicacao through oModObj.GetTextBoxValue. When saving, that value decides whether the due date and protocol date are stored from FormattedText or as "", so an empty mask placeholder is not saved as a date. In txDataPublicacao_KeyUp it is checked for length 8, together with oLib.CR_fIsDate and a non-blank txCodigoPrazo, before the due date is worked out from the publication date. Every error handler in the form (the toolbar click, sCarregaObjeto, sCarregaGrade, sLimpaTela) reports through CR_s77ExibeMsg with a short caption such as "Operação" or "Carga da Tela", then resumes at its exit label.

What I need is consistency. The sibling forms are switching their handlers to J_sExibeMsg and their position saving to J_SetLeftPos. This form should use the same message routine and should read the masked boxes through the shared library, CRLib80.CRBiblioteca.GetTextBoxValue, instead of the module's o77ModObj. I could keep oModObj.GetTextBoxValue, since the module still declares oModObj. But then this screen would be the only caller tying that class to text-box reading, and I want the helper to live in the library all the screens already reference. I call it through the type name, CRLib80.CRBiblioteca, rather than through the oLib instance, because the call is written that way.

The risk is a small difference in behaviour. If CRBiblioteca.GetTextBoxValue trims the text, or strips mask literals, differently from o77ModObj's version, then two things can move. The length-8 check in KeyUp can change when the due date gets filled, and the save can store "" or the formatted date differently. I still need to read both implementations and confirm they return the same raw digits for a masked date box. The same goes for J_sExibeMsg: it should take Err and a caption in the same way, and show the message without rethrowing, so that each Resume to the exit label still runs and the mouse pointer is reset to vbDefault.

Elsewhere, I should search for other callers of oModObj.GetTextBoxValue and CR_s77ExibeMsg before deciding whether those wrappers can go. I also need to check that J_sExibeMsg is reachable from this form's module without a qualifier. Whether the form calls CR_s77SetLeftPos on load and unload, as the sibling forms do, still needs a look, so that it can be switched in the same pass.

Tests should pin down these points. With the due date and protocol boxes left empty, saving stores "" for DataVencimento and DataProtocolo. Filled boxes store the formatted dates. Typing a full eight-digit valid publication date with a deadline code chosen triggers the due-date calculation, while a partial date or an empty code does not. A forced error in each routine shows its caption and returns the pointer to default.